The risk view presenter no longer builds against the reworked clinic-services entity classes: it still uses the old names for a pregnancy's weight gain and a risk detail's risk code. It needs to compile and keep working, especially removing a risk code.

The clinic-services business entities are being redefined, including `cRiskHeader` and `cParticipant`. `cPregnancy` and `cRiskDet` probably come along with them, with renamed members. `RiskViewPresenter` still reads `latestpregnancy.WeightGained` and filters `cRiskDetList` on `riskDet.RiskCd`. If those names are gone, the presenter fails to compile. I still need to check the new `cPregnancy` and `cRiskDet` to confirm the exact names, which I expect are `WeightGain` and `ParticipantRiskCd`. I'm renaming the references rather than adding alias properties on the entities, because aliases would keep two names for one stored value.

In the BMI block, `pregnancyWeightGained` is declared just before `End If` and never read, so only the name matters there. `RemoveRiskCode` matters more. The match has to run against the participant's risk code so that the first matching `cRiskDet` is still found, and the rest of the removal logic should stay untouched. A test should load a header with several details, remove one by its code, and check that exactly that detail goes. It should also check that an unknown code leaves the list unchanged.